Some menu handlers and a data-explorer callback are written in a roundabout way. The info dialogs get fixed version numbers through calls like `1.ToString()`, and the explorer call casts `this` to `IWin32Window`, calls `ToString()` on a string, and ends with a needless `return`. This should be cleaned up so the code reads plainly, with no change in behavior.

Right now `mnuInfoVersione_Click` builds `frmInfo` with `1.ToString()`, `0.ToString()` and `0.ToString()` for the version parts. `mnuInfoProgramma_Click` passes `0.ToString()` twice to `frmInfoVersione`. For the integer literals 1 and 0, the `ToString()` call gives "1" and "0" in any culture, so plain string literals are exact replacements. I keep `intVersione.ToString()` because it is a variable and is probably meant to be the one value someone edits.

In the lambda that opens `frmExploreData`, `ShowDialog((IWin32Window)this, ((List<string>)par)[0].ToString())` has two pieces that do nothing. A form already is an `IWin32Window`. The list element is already a string. I still need to check that dropping the cast doesn't make the `ShowDialog` overload ambiguous on `frmExploreData`. The trailing `return` is the last statement, so removing it changes nothing. I leave the existing comment and the `List<string>` cast in place, along with how an empty list behaves. A quick manual check that both info dialogs still show 1.0.0, and that the explorer still opens modally with the first entry, is enough.